When a branch of the data tree is cleaned up, its module instances are released but the view objects they hold are never disposed. Their resources stay alive until finalization, or indefinitely. Cleaning a branch should also dispose any view that supports disposal, so resources are freed promptly.

Today CleanTreeBranch walks the module instances of a branch. For each one it calls DecoupleViewModule so the controller and console drop their event subscriptions, then calls mi.DeleteModule and removes the instance from arModulesCreated; after the loop it nulls root.Data. Nothing ever calls Dispose on the view object itself. Views holding handles or other unmanaged resources therefore leak until the garbage collector gets to them.

I will take mi.ModuleObject as IDisposable before DeleteModule runs. I do it that early because DeleteModule probably clears or invalidates ModuleObject, though I still need to confirm that. I will call Dispose only after the instance has been deleted and removed from the list. That way the view is decoupled and unregistered before it is torn down, and no handler fires into a disposed object. Objects that do not implement IDisposable are simply skipped. A test should check three things: a disposable view gets disposed exactly once, after decoupling; a non-disposable module does not throw; and arModulesCreated no longer contains the instance.